The climb tower shop's refresh cost rounds down after the third refresh, so the 4th and 5th refreshes cost 50 and the 6th costs 100. The 4th through 6th should cost 100 and the 7th 150. The price shown in the prompt and the price charged must agree.

When the upcoming refresh number `consumeCurTime` (`pvpRefreshTimes + 1`) is above 3, the current code computes `50 * Mathf.CeilToInt(consumeCurTime / 3)`. Both operands are ints, so the division truncates before the ceiling is applied, and `CeilToInt` does nothing. The existing comment even admits this. The result is a cost of 50 for the 4th and 5th refreshes and 100 for the 6th. The design is for the count divided by 3 to be rounded up. The same expression appears twice: once where the confirmation text from `CGUITextLoader.GetTextS(9945009U, consume)` is built, and once where `consume` is checked against `money`. Both places must change together, or the player will be shown one price and charged another.

The smallest fix is to divide by `3f` so that `CeilToInt` actually rounds up. An integer form such as `(n + 2) / 3` would also work. Keeping `CeilToInt` makes the intent obvious, and float precision is not a concern for small refresh counts. I also need to rewrite the comment so it describes the new behaviour. Probably the server-side charge or any other copy of this formula needs a look too. A test should pin the boundaries: refresh 3 stays in the low branch, refreshes 4 and 6 cost 100, and refresh 7 costs 150.